When the role-user lookup for a user fails, the grid quietly shows whatever list an earlier read returned, or nothing at all before the first success. A failed fetch should show up as a failed read in the grid, so users never take stale or empty data for the current assignments.

Right now RoleUserAdapter's read calls SmartApi.RoleUserByUserIdAsync inside a try whose catch does nothing. After a failure, roleUsers keeps the list from the last successful read. If no read has succeeded yet it stays null, and the null flows into the sorting, skipping and taking that follow. In both cases the user sees a result that does not belong to the requested UserId, and nothing says the call failed. I want the exception to reach the grid as a failed read. Rethrowing from the catch does that while keeping the try block's shape. I considered clearing roleUsers to an empty list instead, but an empty grid would look like "no roles assigned", which is also false.

The missing "UserId" case stays the same: null still goes to the API, and whatever that throws now surfaces too. Several of the other files are gaining visible error messages in the same spirit, so this fits. A test should make the API throw and assert that the read fails rather than returning a previous or null list.